When validation sets a tab's colour in the spreadsheet tab strip, a warning result (value 1) wipes out an existing pink error or yellow warning colour and turns the tab white. A warning should leave a tab that is already yellow or pink unchanged, so earlier errors and warnings stay visible.

The loop walks key/value pairs and colours winFpSpread.TabStrip[key]. Value 2 sets Pink. Value 1 sets Yellow only if the tab is currently White. Every other case falls to the final else and sets White. That last branch also catches value 1 on a tab that is already Yellow or Pink, so a warning clears an earlier error. The comment inside the loop even describes this as intended, but that is the bug.

I would narrow the final else so it only runs when value is not 1. A value-1 tab that is not white then keeps its colour. Values other than 1 and 2 still reset the tab to White, and value 2 still forces Pink. I would also fix the comment so it says a tab that is already yellow or pink keeps its colour. A test should pin down four cases. A Pink tab given value 1 stays Pink. A Yellow tab given value 1 stays Yellow. A White tab given value 1 turns Yellow. Value 0 on any tab gives White.